The alias creation activity no longer matches how the rest of the project describes database types and test outcomes. It still chooses between Firebird and Postgre and reports Good or Bad, while the other activities now use SQL Server and Oracle, and Success or Failed. Please bring it in line with them. Oracle aliases should get the extra parameter handling (including serverDomain) that Postgre aliases get today. Results should report success and failure the same way every other activity does, so the suite builds and reports consistently.

Right now the activity maps the resource's `DbType` to a `DataBaseType` with a single ternary. `DbTypeEnum.Firebird` becomes `DataBaseType.Firebird` and anything else falls back to `Postgre`. Only the Postgre branch fills in the additional alias parameters, serverDomain among them. The else branch repeats the same ternary when it calls `aliasManagerEngine.CreateAliasName`. The outcome is a `TestResult` built with `TestStatusEnum.Good` on success and `TestStatusEnum.Bad` when an exception is caught. The neighbouring activities are moving to `TestStatusEnum.Success`/`Failed`, and their server-name splitting now keys off `DbTypeEnum.Oracle`. So this file probably refers to enum members that are going away, and it has to follow.

I'll map `SqlServer` to `DataBaseType.SqlServer` and let everything else default to `Oracle`. The Oracle branch takes over the extra parameter handling, and the Portuguese comment changes from Postgre to Oracle. The non-matching case still falls to the branch that needs the extra info, just as before. I could pull the mapping into a helper, but it appears twice and I'd rather keep the edit narrow. What matters is that both ternaries stay identical, so the alias name and the alias params never disagree on the type.

This file's constructor calls are positional, so the `status:` to `testStatus:` parameter rename elsewhere doesn't touch it. Other callers that use named arguments still need a look. A test should check three things. A SqlServer resource goes down the SqlServer path without the extra params. An Oracle resource gets them. The success result carries `Success` and the "Alias criado com sucesso com o nome {0}." message, and a thrown exception produces `Failed` with `e.Message`.